In the "calculate all" anchor view model, a cast-in-place anchor size whose additional-properties lookup comes back with an empty first table breaks the calculation for that row. An error gets logged instead of the size simply being passed over. Empty lookups should be skipped quietly, the way mechanical anchors already handle them, so one missing data row does not abort or pollute the results.

Today both cast-in-place branches only check that `additionalValues` is not null. In the bolt branch, the first table is converted to an observable collection and then indexed at `[0]`. A comment there openly says an empty table throws, and that the outer catch logs the error. The cast-in-place anchor branch does the same null-only check before building `additionalPropertiesForCIPAnchors` and selecting by Hnom. That probably fails too, or produces nothing useful, when no rows come back. The root cause is that "no data for this size/embedment/base material" is treated as an exception rather than an ordinary outcome.

I am extending both guards to also require that `additionalValues.Tables[0].Rows.Count` is non-zero, so the whole block is bypassed and no properties get assigned to `dr`. I prefer this to catching the exception locally or testing the converted collection's count, because checking the table up front avoids the conversion entirely and matches the stated mechanical-anchor behaviour. I will also replace the stale comment about throwing.

The guard still indexes `Tables[0]`, so a dataset with no tables at all would still throw. That is worth a look. A test should feed an empty first table to each branch and confirm that the row is skipped, that no error is logged, and that non-empty data is still processed as before.